Saving a workbook in the Excel 97-2003 (BIFF8) format silently drops several things that the workbook model holds and that the loader already understands. An open password is not applied, so the file comes out unencrypted. Custom views, worksheet hyperlinks with their tooltips, data validation rules and sheet tab colours are also missing from the saved file. A user who opens, edits and re-saves an .xls file loses all of this. The wanted outcome is that a saved .xls round-trips these features and opens in Excel with the password prompt, views, links, validation and tab colours intact.

Today the BIFF8 save manager writes the workbook globals as BOF, WINDOW1, 1904 and the styles, and then the sheets. Each worksheet stream ends with WINDOW2 followed straight away by EOF. Nothing in those sequences looks at an open password, custom views, hyperlinks, data validation or the tab colour, so those parts of the model are lost on save. SaveRecord only opens a Biff8RecordStream for the record type and calls record.Save, with no idea of encryption. On the write side the stream never transforms its bytes: its Transform property falls back to no transform whenever there is no load manager.

Encryption is the part that needs the most care. In BIFF8 a FILEPASS record follows the globals BOF, and everything after it is encrypted, except records that are never encrypted, such as BOF. My plan is for the FILEPASS record to set the save manager's WriteRecordTransform as it is saved. Each Biff8RecordStream then captures that transform when it is created and applies it to each block just before the block is written. The block's type and length are written before the transform is applied, and the block's data is written after it, so only the data is transformed. For a record whose CanBeEncrypted is false, SaveRecord suspends the transform around the save and resumes it afterwards. That keeps every sheet's BOF in plain form. I prefer this to giving each record its own encryption logic, because the position-based transform already exists for reading, and sharing it keeps reading and writing consistent.

The remaining records are mostly ordering work. USERBVIEW records go in the globals after the styles, one per custom view. In each worksheet, after WINDOW2, I write a USERSVIEWBEGIN/USERSVIEWEND pair per custom view, with the view pushed on _contextStack. Then come HLINK for each hyperlink, with HLINKTOOLTIP only when ToolTip is non-null. Then come DVAL and one DV per rule, with the rule pushed on the context stack and its regions converted to CellAddressRange lists. Last comes SHEETEXT when TabColorInfo is set, and then EOF. DVAL is skipped when the rule collection is empty, so Excel does not see a header promising no entries. The range writer limits the count to what the record's block has room for. Oversized range lists are therefore truncated rather than overflowing, which is worth noting for rules with very many regions.

Other pieces have to change along with this. The record factory must map DV, FILEPASS, HLINK, HLINKTOOLTIP, SHEETEXT and USERBVIEW. The record stream needs the new helpers for Ref8U, the FrtRefHeaderNoGrbit header and CFColor. The record classes themselves need Save implementations. I still need to check that the USERSVIEW records pick the view up from the context stack and not from a parameter.

Tests should round-trip each feature through save and load. One workbook with an open password should load only with that password, and its sheet BOFs should be readable without decryption. A hyperlink with and without a tooltip, several validation rules with multi-region ranges, a tab colour, and two custom views should all come back intact. A workbook with none of these features should save exactly as it does now.